When a post is opened from Должности › Открыть as a tab of the main window at its normal size, the form is lower than its rows. On «Кабинеты», the tab control and its last row «Код» cannot be seen whole, because the form does not scroll far enough down to show them. The form should scroll to the whole tab control so the user can reach every field. The «Создать» dialog at its opening size must keep working as well.

The existing test opens SpecialistPostForm in a ModalForm at the size it opens. It selects the «Кабинеты» page that holds CodeTextBox, scrolls the box into view inside its parent, and checks that neither the box nor ResourceTabControl is cut by the form's bottom. That covers issue 57 but never makes the form shorter than its rows. The likely cause is in AddWideRow. It sets the wide control to DockStyle.Fill, and Mono leaves a docked Fill child out of the table's scroll extent. So the table cannot scroll down to the tab control. I am switching AddWideRow to anchor the control on all four sides. It still stretches to fill its absolute-height row, but it now counts toward the scroll extent.

For the test, I turn the fact into a theory over a height. A height of 0 keeps the opening size. A height of 480 shrinks the dialog so the rows overflow. Before scrolling the box, the test first scrolls the tab control into view in its parent ScrollableControl, just as a user would scroll the form down. The assertion stays the same: both the box and the tabs must be shown whole. The other callers of AddWideRow probably behave the same, but they still need a look.